The map-building and data-editing code in this plugin base class is hard to read and maintain. The timing fields and locals in ReloadROMImage and the subroutine disassembly carry opaque names (l, l2, lmax, l2max, ms0 through ms3) that say nothing about what they measure. A parameter of AddRomIndexInfoForData is misspelled, and several places wrap values in casts to the type they already have. I want these cleaned up so the code says what it means, with no change to behaviour, output text or the values read and written.

Today ReloadROMImage times four phases with one Stopwatch and stores the results in ms0, ms1, ms2 and ms3, then writes three of them into TimeBD. Class fields l, l2, lmax and l2max are reset there and then added to inside the subroutine disassembly path: l and lmax gather the time spent in the SFCDisasm parse calls, and l2 and l2max the time spent registering the entry through AddSRDefinition. The existing comments already explain this, which shows the names alone do not carry the meaning. I am giving each one a name that says what it holds: StringParseTime, DataPartBuildTime, CodePartBuildTime and EmptyAreaBuildTime for the locals, and DisasmTime, RegisterTime, DisasmTimeMax and RegisterTimeMax for the fields. I am also updating the comments that refer to the old names so they still match.

I am only renaming here. The TimeBD strings keep their exact text, so anything that reads or shows the report sees the same output. EmptyAreaBuildTime is still ElapsedMilliseconds divided by 1000 while the report says "ms". I keep the comment that points this out, with the new name in it. Fixing the unit is a behaviour change and needs its own look, not this pass.

AddRomIndexInfoForData takes a parameter spelled "elemntsize". I am correcting it to elementsize along with its one use when setting re.elemsize. The method is protected, so positional calls from subclasses are unaffected. Any caller that passes this argument by name would stop compiling, so I still need to search the solution, and probably the plugins, for "elemntsize:" before I finish.

The casts are the other clutter. In the value read and write paths, ar is wrapped as (ByteArrayList)ar for GetValue, SetValue and CopyTo. Nearby code calls this.ar.ReplaceBytes with no cast, so the field is probably already declared as ByteArrayList. I will confirm that, because if it were a base type, dropping the cast would bind to a different overload or fail to compile. scmcv is produced by "as CombinedValue" and checked for null, so ((CombinedValue)scmcv) is plainly redundant in both the get and set paths. The (double) casts inside System.Math.Pow can go because int converts to double implicitly and Pow has only the double overload, so the result is the same. I am keeping the (short) cast and the shift expression in the signed read as they are, because those do the sign extension the comment describes.

The same tidying runs through neighbouring files: a region title typo, a redundant cast on a byte literal and on objEmpty when adding it to the type table, and an abbreviated local for a NoShowTreeNode. Those are the same kind of work and need nothing special from this file.

No logic changes, so the tests should show the same results as before. Reloading a ROM image should give the same TimeBD lines in the same format and the same auto-disassembled subroutine count. Reading fixed-length fields should give the same unsigned, signed (an 8-bit 0xFF still reads as -1) and combined values. Writing and moving data should leave the same bytes in the array, including the overlap case where the old bytes are copied out before the old range is filled with 0xFF. The bit-size range checks should accept and reject the same boundary inputs, for example 2^bitsize − 1 for unsigned and the signed bounds around zero. A full solution build also settles the question about named arguments.